The partial files of PlantIntegrationGraphComposer disagree on the optional argument names they pass to the shared block-building helpers. The free-text note on a block is called `rationale` in one place and `summary` in another. The reset behaviour is called `initialStatePolicy` in one place and `resetPolicy` in another. The I/O role callbacks are `commandRole` and `feedbackRole`. This makes the composer files hard to read side by side, and it breaks call sites whenever the helpers settle on one vocabulary. Every call site should use the same names: `comment`, `statePolicy`, and `commandRoleId`/`feedbackRoleId`. The graphs produced must not change.

In the evaporator-level section of this partial, EconomizerBlock is called with named optional arguments. It gets `rationale:` for the human-readable explanation attached to a block and `initialStatePolicy:` for the reload or activation behaviour. That covers the inlet mass flow block, the level target, the level limit clamp and the level response block. The values are plain strings. The policies come from ReusableBlockStatePolicy.PreserveOnReload or ResetOnActivation via ToString(), or null when the vessel is not dynamic.

The other composer partials use different words for the same parameters. The flash-tank code passes `summary:` and already uses `statePolicy:`. The compressor staging and relief code passes `resetPolicy:` to BlockForModule. The feed-valve group helper takes `commandRole`/`feedbackRole`, yet its lambdas return role identifiers from PlantIoRoles.Economizer. The helpers are being settled on one vocabulary: `comment` for the note, `statePolicy` for the policy, and `commandRoleId`/`feedbackRoleId` for the role callbacks. Every caller has to follow, or named-argument binding fails at compile time.

I could keep the old names as optional aliases on the helpers. That would leave two ways to say the same thing and make it unclear which one wins if both are given. The call sites are all inside the composer, so renaming them is cheap. The compiler will flag any named argument that no longer exists, which makes a clean rename safer than aliases.

In this file the edits are mechanical. `rationale` becomes `comment` on all four EconomizerBlock calls. `initialStatePolicy` becomes `statePolicy` on the level target and level response blocks. The values themselves must stay identical. That includes the dynamicVessel conditional choosing between the inventory and legacy-equilibrium texts, and the conditional policy that is null for the non-dynamic case. I need to make sure the null still reaches the helper the same way, so non-dynamic level targets keep getting no explicit policy. The Constant calls and CanonicalEconomizerOutput take no such arguments and stay as they are.

Other partials need the same sweep. The flash-tank economizer code needs `summary`→`comment` and the role callbacks renamed. The compressor staging and pressure-relief code needs `resetPolicy`→`statePolicy`. Any files not yet looked at that call these helpers probably need the same treatment. A repo-wide search for `rationale:`, `summary:`, `initialStatePolicy:`, `resetPolicy:`, `commandRole:` and `feedbackRole:` should turn them up. The helper signatures themselves also need a look to confirm the final parameter names.

Tests should pin down that the composed graphs are unchanged. For the evaporator level route, that means checking, in both the dynamic and non-dynamic cases, that the level target node carries the expected note text and state policy. It also means checking that the level response node has ResetOnActivation and that the clamp's note shows the configured minimum and maximum window. A snapshot or equality check of the whole composed graph before and after would be the strongest guard.